The log fills with the same lines over and over. Every rescan writes a receiver/direct-device count, and the enumeration logs each open and each failed open, even when nothing has changed since the last attempt. A failed open is retried every 30 seconds. The log should record only real changes, so it stays readable.

Right now the rescan in BatteryMonitor ends by logging "Rescan: N receiver(s), M direct device(s)" unconditionally. In BoltReceiver's enumeration, each device also logs "Opened …" on success or "… could not be opened: …" on failure. Because a failed open is retried every 30 seconds, the same lines come back on every retry and the useful entries get buried. The failures are already collected into the failures list, and the status line shows them, so the per-device log calls add little.

I'll drop both per-device log calls in the enumeration. In the monitor, I'll keep the last summary in a _found field and log only when a new summary differs from it. Throttling by time would still repeat lines that carry no new information, so comparing the text is the better trigger. The first scan always logs, because _found starts as null. I'll reword the summary to say "opened", since it counts successful opens. A test should check that two identical rescans produce one log line and that a count change produces a second one.